The user-permission forms under SystemSetting.UserPopedom no longer build against the current shared UI and authorization libraries. The base form and several enum members they use have changed names. FrmPersonInfo2 needs to compile again and keep its behaviour: an empty role field is filled with the default role text for the top-level account.

FrmPersonInfo2 derives from BaseForm and implements IPersonInfo. When the role box is empty, it writes Resources.H_333 into t_txt_Role, but only if m_CurrentUser.AccountType equals AccountTypes.Administrator. The sibling forms FrmAddCloudUser and FrmImportUser are being moved to UBaseForm, and their enum values are being mapped to the newer names: Normal for user state and account type, Personal for data authority, and Standard for dialog size. So the base form and that enum member are probably renamed in the libraries, and this file no longer compiles. I plan to switch the base class to UBaseForm and compare against AccountTypes.Super. That seems to be the highest-privilege member, matching what Administrator meant here. I will not add a compatibility alias, so all these forms share one vocabulary.

I still need to confirm that UBaseForm gives FrmPersonInfo2 the same members it relied on, and that Super really plays the old Administrator role. The check is an equality test, so any other account type still leaves the role empty. A test should confirm that a Super user with a blank role gets H_333, and that a normal user's blank role stays empty.